The document's interactivity options (highlighting the line and marker under the pointer, and the flying label) have no settings dialog in the W1 form, and nothing covers them. We want a dialog that edits an interactivitySettingsItem. It should write the choices back only on Apply, or right away when "apply as you go" is ticked. A test should prove both behaviours.

The new frmInteractivitySettings gets its settings through SetSettings. SettingsApplyNow copies every control back into that same instance and raises SettingsApply. Option_Changed calls it only when settingsLoading is false and chkApplyAsYouGo is checked. The modes are encoded as numbers: rdTextInvert maps to enlightTextMode 1, rdMarkerInvert to markerEnlightMode 2, and rdFollowCursor to followMode 1. Every other choice writes 0. A test is the way to pin that encoding and the two timing paths, and it belongs in W1FormTests next to the other form tests.

The test starts from a fresh interactivitySettingsItem, which I expect defaults all three modes to 0. It shows the dialog and flips rdTextInvert, rdMarkerInvert, rdFollowCursor and chkLockDown. Before Apply it checks that all three modes are still 0. After btnApply.PerformClick it checks that the event handed back the same object (Assert.Same on the single applied item), that the modes read {1, 2, 1}, and that lockDown is true. Then it ticks chkApplyAsYouGo and chkShowFlyingLabel, and expects showFlyingLabel to be written immediately with exactly one more event, so two in total. That count depends on chkApplyAsYouGo itself not being wired to Option_Changed. Probably btnApply's Click calls SettingsApplyNow, but that still needs a look.